Several business-layer wrappers use a file-local alias `T` for their own class name, and some relation handlers reuse a misleading `mrpRef` variable name even when the reference is to a vendor or a CBE. Readers have to look up what `T` means and are misled by the names. The code should spell out the real class names and use variable names that match what they hold. Behaviour must not change.

In the TBERanking wrapper, a `using T = ...TBERanking` alias sits in the namespace block, and both `Make` overloads declare their return type and construct instances through `T`. That reads like a generic type parameter, which it is not, and anyone skimming a `Make` method has to scroll up to find out what it returns. I'll delete the alias and write `TBERanking` directly in both overloads. The control flow stays as it is. The first overload still builds a wrapper before returning null when `tbe` is null. The second still returns null for a null `entity` or a null `obj.Entity`. Since the alias names the same class, the compiled result should be identical.

The same cleanup applies to OfferApprovalFlow, where I also collapse the fresh-row `Make` to a direct return, as I do in MRPVendorFlow. The relation properties get `vendorRef`/`cbeRef` in place of `mrpRef`. Other wrappers probably use the same alias and still need a look. No new tests are needed beyond the existing ones for null-input `Make` calls, and those should still pass unchanged.